The Weekly timesheet screen ignores the Name box. Typing part of a name and pressing Search still lists every active contact, while the Daily screen narrows the list. The weekly totals are also wrong. Each shift is filed by its weekday, so a second shift on the same day replaces the first instead of adding to it. The grid also does not follow a mid-week date chosen in the date box. I want the Weekly screen to filter by a part of the name the way the Daily screen does. It should show the seven days starting from the chosen date and add up all shifts that start on the same day. The tests should cover both.

Today the Weekly form's CreateDataSet asks for each Employer company's contacts with only a company ID and an active flag, so the contents of txtName never reach the query. For every timesheet entry it takes the DayOfWeek of TimeSheetStartTime and writes TimeSheetShiftTotal straight into day1 to day7, Monday to Sunday. A split shift, say a morning block and an afternoon block, shows only the last block read. Because placement depends on the weekday rather than on the chosen date, a week that starts on a Wednesday cannot line up with the columns either.

On the form, I am switching the contact lookup to the name-aware GetDataSet call with company, name text and active flag, which is how the Daily screen finds people. An empty box still lists everyone. Entries will be placed by the number of days from the chosen date to their start, and each day's shifts will be added together. The totals are stored as minute text, so they need converting before they are summed. A shift that runs past midnight still counts on the day it began. The alternative the old code suggests, keeping the weekday switch and only fixing the overwrite, would still break for any start date that is not Monday, so I am dropping it.

The tests need to pin both behaviours. To keep them readable I am adding a small Shift helper to TimeScreenTests. It inserts a reconciled shift of a given number of minutes, all normal time, so the long clstTimeSheet.Insert argument list is not repeated. I am renaming the existing weekly test and extending it. It adds a second active contact, Peter Brown, with a four-hour shift in the same week. It then asserts that the grid starts with two rows and that typing "itiz" and clicking Search leaves a single row, "Citizen, Jane", with her 8:00 Monday and 0:00 Tuesday. Using a fragment from the middle of the surname proves the match is a contains match, not a starts-with match. The child band's TimeSheetShiftTotal check stays as it is.

A second test uses a fixed Wednesday, 1 May 2024, so it does not depend on today's weekday. It puts two 240-minute shifts on that day, which must add up to 8:00 in day1, and checks that day2 reads 0:00. It also puts a 450-minute shift five days later, on the following Monday, which must appear as 7:30 in day6 rather than in a Monday column.

The same test asserts that the day6 header caption is that Monday's date in "ddd d MMM" form. That checks that the column headings follow the chosen date as well. Whether the form already sets the captions from dtDateTime, or needs a change there too, still needs a look. The test sets the date box, clicks Search and pumps messages before reading the grid, the same as the name test.